Returning a child bean that is linked to a master bean can break. The master still keeps a reference to the returned child. A later master return then hands back an object that may already be reused. A child returning itself while its master iterates the children can also throw. Passing null to the delayed return should simply be rejected. Pooled master/child hierarchies need to stay consistent.

Today ReturnBean for a single bean removes it from gameObjectToLocalContexts and itemsInUse and puts it back at the end of its storage list. It never touches childToMaster or masterToChild. So a child returned on its own stays listed in its master's LinkedList. Because GetFromPool takes from the end, that child is the next object reused. When the master later returns, it returns its children again and pulls back an object that now belongs to someone else. My fix is to look the bean up in childToMaster when it returns. If it has a master, I drop the mapping and remove the bean from the master's sibling list, guarding against a master that is null or has no list.

That creates a new problem. The master-return path iterates children with foreach and calls ReturnBean on each one, which now mutates the same LinkedList. So I iterate over a snapshot with ToArray instead. ReturnBeanWithDelay gets a null check before the itemsInUse lookup, because dictionary lookups on a null key throw. Tests should pin down three cases: returning a child alone empties it from the master's list, returning the master afterwards doesn't touch the reused object, and returning a master with several children completes without an exception.